Under Mono, typing a letter or digit into an editable cell of the invoice statistics grids enters the character twice. F2 also goes through SendKeys to open the editor, which relies on synthetic keystrokes. Typed characters should show up exactly once whether the app runs on .NET or Mono, and F2 should open the cell for editing reliably.

Right now dataGridViewTowar_KeyDown catches F2, suppresses the key press and uses SendKeys to send a space. That space goes through KeyPress, which calls BeginEdit(true). In KeyPress, an editable column always gets BeginEdit, and if the key is a letter or digit it is sent again through SendKeys so it lands in the editor that just opened. On Mono the editor probably opens on the key's KeyDown and receives the character before KeyPress runs, so the re-send adds a second copy. I plan to capture IsCurrentCellInEditMode before calling BeginEdit. I only re-send when that call is what opened the editor. On .NET behaviour stays the same, and on Mono the duplicate goes away.

For F2 I'll call the KeyPress handler directly with a KeyPressEventArgs for a space. That avoids a synthetic keystroke that could race with focus. A space isn't a letter or digit, so it opens the editor and types nothing. The other grid's dataGridView_KeyDown and dataGridView_KeyPress follow the same pattern and need the same edit. Tests should check that a typed letter appears once, that F2 opens an empty edit, and that read-only columns still swallow keys.